With a message box's view open (for example the "In" message box), clicking Save on the host pops up a control error box even though nothing went wrong. Saving from that view should complete quietly, showing no failure dialog, so that users do not see spurious errors.

The comment I am putting in the test gives the cause. The Save refreshes the open views. A message box's view holds its control adapters in a detail view, and its own refresh changes the set of views that the Save is still refreshing. That probably throws partway through the refresh loop, and the host reports the exception through a ControlErrorBox. The fix belongs in how the save refresh walks the views. It probably needs to iterate over a snapshot, or tolerate views being replaced during the walk. I still need to look at where that refresh lives. A neighbouring test is also being changed: it opens the same message box view first and expects a real "Mandatory violation" error box when saving a partner without a Name. So real failures must still surface.

The new test opens the "In" MessageBox through ClientServer.Form.ShowObject and clicks "_biSave" on the Host. It then checks every open form and asserts that none is a visible ControlErrorBox, passing the form's text as the message so any failure is readable.